The title-scraping code uses loop and local variable names that say nothing about what they hold. Month strings are iterated as `user`, the list of month abbreviations is called `xbuh`, the "keep this entry" flag is `tesproa`, and scraped titles pass through a loop variable also named `user`. Anyone reading or changing the month-building loops or the title filter has to work out each name's meaning from how it is used. I want these names to describe their contents, in the Italian style the rest of the file uses. Behaviour must not change.

This file builds month descriptors and scrapes film titles into `mio.listBox4`. There are two nearly identical loops, one starting at 2001 and one at 2010, each running up to `d.Year`. For every year they walk the `mesi` list and fill a `Mesimiei` with `NomeUrl`, `NomeVero`, `Numero` and `Anno`, testing each entry with `CompareTo("gen")` and so on. In both loops the iteration variable is `user`, which is misleading because it holds a month abbreviation, not a user. Near the top, `aggiuntecorr` is also copied into the list box through a variable called `user`, although it holds titles.

The title filter is the hardest part to read. After a title is pulled out from between `>` and `<`, the code builds a list `xbuh` of capitalised month abbreviations ("Gen" through "Dic"). It sets `tesproa` to true and clears it when a case-insensitive comparison with `ToLowerInvariant` matches. The title is added only if `tesproa` is still true. The comment above it already says date headers are being skipped, but `xbuh` and `tesproa` give no hint of that. So the cause is naming only. Nothing is broken, but the names work against the reader.

I am renaming only: `user` becomes `mese` in both month loops, `user` becomes `titolo` in the `aggiuntecorr` loop, `xbuh` becomes `abbreviazioni`, `tesproa` becomes `valido`, and the inner `user` in the filter becomes `mese`. I am keeping the Italian vocabulary because the surrounding identifiers (`mesi`, `titolo`, `risultato`, `aggiuntecorr`) are Italian. Another file is getting the same treatment at the same time, with names like `riga` and `titolo`, so the two stay consistent. The repeated if-chains invite a merge into one table-driven helper, and the abbreviation list could become a static field. I am holding back on both. Mixing a restructure with a rename makes the change harder to review, and a pure rename is easy to check by eye.

Scoping needs care. `titolo` already exists as a local in the filter block, assigned from `risultato.Substring(...)`. That is why the inner loop there becomes `mese` and not `titolo`. Reusing `titolo` as a foreach variable inside the same scope would conflict with that local and not compile. In the `aggiuntecorr` loop I can use `titolo` as the iteration variable only if no `titolo` local is in scope there, so I need to check the enclosing method. The same check applies to `mese` in the month loops, in case a local with that name already exists. Renaming `tesproa` to `valido` keeps its sense the same: true means keep the entry, and the `if (valido)` guard still decides whether the title is added.

Apart from confirming there are no clashing locals, nothing else needs to change. The names are all local, so nothing outside the method refers to them. `Mesimiei` and its properties keep their names, and the string literals stay exactly as they are. That includes the lowercase "gen"…"dic" compared culture-sensitively with `CompareTo` and the capitalised list compared case-insensitively.

A test should check that output is identical before and after. The month loops should still produce the same sequence of `Mesimiei` values with the same `Numero`, `NomeVero` and `Anno` for each year in range. For the filter, a scraped entry equal to "Gen" or "gen" should still be dropped, and an ordinary title should still reach `listBox4`. An empty title should still add nothing, because of the `IsNullOrEmpty` guard.